If a level is left while the Slow Time power-up is still running, for example by restarting from the pause menu, the next level starts with the physics clock still slowed and the game music still at a lowered pitch. Leaving a level mid-power-up should always give the next level normal speed and normal music pitch.

Right now SlowTime sets PhysicsManager's TimeScale to m_TimeScale in Collected, and only PowerUpDone puts it back to 1. When the level is torn down before the power-up ends, PowerUpDone never runs. The PhysicsManager singleton outlives the level and keeps the slow scale. The music keeps its changed pitch too; I expect that pitch change is made in the part of Collected I haven't reread. I'll track whether the effect is running and restore both clock and pitch in OnDestroy, but only when it was still running. I'll also skip this when PhysicsManager itself is already destroyed, so teardown doesn't recreate it.

The awkward case is restarting from pause. There TimeScale is 0, and resuming probably brings back the scale saved at pause time, which is the slow one. So when the scale is 0, I resume, set the scale to 1, and pause again. That leaves the paused state intact but with the normal scale saved. For the test: collect SlowTime, pause, restart, play the new level, then assert that TimeScale is 1 and the mus_gfk_game pitch is 1.